The levels built in code are missing much of what a played level needs. The keyboard does nothing: there is no in-game menu on Escape, no game-speed or pause keys, no selection groups and no fog-of-war toggle. There is also no music, no fog of war on the maps, no multi-unit selection, no zoom and no custom cursor. The interface is only a minimap, a Substance D bar, hints and a victory picture. The first level should play as the real game does, with the hotkeys, music, fog of war and the fuller interface all in place.

Right now the scene builder hangs a few managers on the game root, including the Victory_Manager with its two clips, and then calls Build_Interface. Build_Map then gives each map a SuperMap_Controller with a User_Interface branch and several manager children. That branch holds the camera controller, the minimap recorder, the game camera and its virtual camera and scroller. The managers are UnitSelection with UnitCommands, the FormationManager, triggers, difficulty and spawning. Build_Interface itself lives in this file. It lays the minimap, the Substance D frame and bar, the hints and the hidden victory and defeat images straight onto the canvas.

The gap is that nothing the game's input and feedback rely on is ever created. The HotkeyManager builds its hotkeys in Start from Hotkey_Preferences. Besides the hotkeys of the whole game, it keeps per-map lists that act on a map's selection, and it only checks those of the map being viewed. It is reasonable that the hotkeys and their helpers expect a SuperMap_Selector, UnitSelectionGroups and the hotkey manager on the game root. They probably also expect the camera's zoom controller, a multi-selection component beside UnitSelection, and a fog-of-war hierarchy under the map controller. I still need to check what each one looks up before I settle exactly where each one goes. Those lookups decide where things go, which is why I place components rather than invent new wiring.

On the game root I add the selector, the selection groups, the HotkeyManager and a Cursor_Textures component, which Assets.Set_Cursor_Textures fills in. I also add a Music_Player child carrying an AudioSource with playOnAwake off. Its m_Clips list holds the level music, so the player, not the source, decides when to start. ZoomController joins Camera_Controller and Camera_Center on the camera object, and Unit_Multi_Selection joins the UnitSelection child.

I put the fog of war in its own helper, Add_Fog_Of_War, called right after the formation manager. It adopts a RectTransform object rotated 45 degrees about z, because the discoveries expect the manager's rect turned that way. Fog_Of_War_Manager_Logic sits on that object. A child canvas holds Fog_Of_War_Manager_Texture and a RawImage child, and two plain children carry the circle and box discoveries. Prefab_Builder.Adopt keeps the RectTransforms that a bare Child call would not give. Whether the texture manager finds its RawImage by hierarchy or by a field still needs a look.

The interface grows a lot: a menu bar under MainUI_Controller that now owns the minimap and the Substance D bar, a frame-rate display, the pause overlay, the in-game menu panels and the victory picture. That is too much for this file, so Build_Interface and Add_Minimap_Display move into their own partial file of Scenes. The call here stays the same. That new file also needs m_MainMenu for the main-menu button.

The tests should press keys through the input file on the first level. Escape should open the pause menu, set timeScale to 0 and block the other hotkeys, and Resume should give back the earlier speed. F5 should step through the speeds. Pause should freeze game time behind the "PAUSE" sign. Restart should reload the level and Main_Menu should leave it. F2 should mute the music and Plus should hide and show the menu bar. I also need to pin down that the music is actually playing after load despite playOnAwake being off.